The ranking board never shows who is ranked around the player. The scores are asked for and handed on as rankers above and below the player, but the name and picture slots and the board's picture stay empty. The slots should fill, in rank order, with the rankers nearest the player: those just above, or those just below when the player is first. The board should show the nearest ranker's picture, so the player sees whom they are challenging.

Today CallRankUserInfo loads the scores, sorts them into highRankers and lowRankers dictionaries keyed by rank (a rank can hold several scores when they tie), and passes both to StaticContainer.GetGamecenterRankerCallback. Nothing after that puts them on screen. ProfileLoader can already fill a slot by user id, wait for one slot's picture for the ranking board, and start the queued loads, so the missing piece is a step that runs once the data is stored. I only trigger it when StaticContainer.isReadyRankerInfos is set and StaticContainer.highRankerDic is the very dictionary this request built. That way an answer the callback did not keep, or a stale one, does not redraw the board. I read the data back from StaticContainer instead of using the local variables, so the board matches what was stored.

To show the rankers, I pick the low side when gamecenterRank is 1 and the high side otherwise. I order by rank key and flatten, so tied rankers all keep their place. Then I take the first profileImages.Length entries below, or the last that many above, which are the ones closest to the player. The board waits on the slot nearest the player: index 0 below, the last filled index above. Skip with a negative count is fine when a side has fewer rankers than slots. The tests need an empty leaderboard per test, and a case with tied scores and more than six rankers in all, run once for a first-place player and once for a mid-table one. That case should check the names and pictures in order, that no loading marker stays on, and that the board picture and challengeProfileSprite come from the nearest ranker.